Each round of a bidding task needs a log record: when the task started, when the round ran, the price before the round, the price offered, and the resulting position and ranking. Today there is no model that carries this data, so bidding history cannot be stored or reviewed.

The bidding models already hold the bidding itself, its tasks (MTask) and the ranking query result (MADPostion). Nothing describes a single bid round. The new task-log business class probably needs a typed row to map to through LocalDB's GetTable and ToModel, the same way BTask maps MTask. So I'll place a plain property class next to the others, before MADPostion. It gets Taskuuid to tie it to its task, AddDate for the task's start, Date for this round, CurrentPrice and GetPrice as doubles, Post and Ranking. I'm making Post an int that holds the same values as ADPostion.PostionType rather than the enum type, which keeps the column a simple integer for storage. The doc comment records that meaning.

The log business class still needs a matching column enum. I should check that the property names match those columns exactly, since mapping is probably by name. A test should insert a log row and read it back through ToModel, checking every field, the two dates especially.